When a saved model diff session is loaded, the left model, right model and both-models values are not restored. They are written to the session XML but come back empty or at their defaults. The loaded session should bring these values back so a saved session reopens as it was saved.

In this class, BothModels, RightModel and LeftModel are get-only wrappers around bothModels, rightModel and leftModel. The comments on them already say the problem: XmlSerializer writes these values out but skips properties without a setter when reading. So a round trip keeps only what the constructor or field defaults give. The fix is to add plain setters that assign the backing fields, and to drop the now-wrong comments. I could instead build a custom IXmlSerializable or a separate DTO, but that would be far more code for three properties, and simple public setters follow the same approach as the preferences class.

Giving XmlSerializer a setter has a cost: anything can now assign these properties at runtime, so callers that expected them to stay fixed probably need a look. Also, if a model type is itself partly read-only, restoration will still be incomplete, and that type should be checked. A test should serialize a session with distinct left, right and both-models values, deserialize it, and assert that all three come back equal.